In the ornament rebirth retrieve panel, the cost label often shows the wrong number. If there are fewer candidate ornaments than slots, auto-fill leaves the label stale. Clearing any slot resets the cost to zero, even when the first slot still holds an ornament. The displayed cost should always match what is actually in the slots.

The auto-fill loop walks useList and calls SetBaseData with entries from currList. When i reaches currList.Count, it returns from the whole method, so the code after the loop never runs. That code probably includes RefreshCost. The result is that the label is refreshed only when there are at least as many candidates as slots. OnItemDeleteBtnClick clears the slot and then sets costLabel.text to "0" and rebronCostNum to 0 no matter which slot was cleared. According to the comment, the cost depends only on the first slot, so clearing any other slot wrongly zeroes a valid cost.

I'll change the early return to a break so execution continues to the refresh. I'll also have the delete handler call RefreshCost instead of writing zeros. That keeps the cost logic in one place rather than adding first-slot checks to the handler. The comments need updating to match. A test should check two cases. First, auto-fill with fewer candidates than slots shows the first slot's cost. Second, clearing a slot other than the first leaves the cost unchanged, while clearing the first recomputes it.